The data-access layer hardcodes the Usercloud database server, port, schema, user and password in getConnectionString, and fixes the SMTP host for outgoing mail. Deployment and credential changes mean rebuilding. Both values should come from the application's configuration so each installation can set its own.

Today getConnectionString builds a MySqlConnectionStringBuilder from literal server, port, database, user ID and password values and returns it as a string. The mail code creates an SmtpClient with a literal host on port 587. Any change of environment or credentials means editing and recompiling this class, and the credentials ship inside the binary. I want getConnectionString to return a value that startup loads once from App.config's DB_ProdConnection into a static Settings.AppSettings.connectionString. The SMTP host can be read directly through ConfigurationManager.AppSettings["SmtpHost"]. Port 587 and the SSL setting stay as they are.

If startup has not set connectionString yet, the method now returns null instead of a valid string, so callers would fail when they connect. I need to check that the assignment happens before any DAL call, and that App.config holds both DB_ProdConnection and SmtpHost. A test should confirm that getConnectionString returns exactly what was assigned to the setting.